Errors from the SailPlay plugin's background actions on navigation and plugin buttons are silently swallowed, so failures never show up in the logs. Cancellations can also be treated as ordinary failures. Make these errors visible in the log, and let cancellation propagate instead of being handled like an error.

In NavigatingScreenEventsHandler, the operations started on screen navigation take an onException callback, and both callbacks are empty lambdas. Any exception reaching them disappears without a trace. The same empty callback is probably in PluginButtonsEventsHandler. I'll have each callback call Log.Error(ex, ex.Message) so the exception and its stack land in Serilog. I'm not adding a user-facing message, because these run in the background and a popup on every failure would be noisy.

The try block that calls ShowRetryCalcIfError and AddSailPlayDiscount has a catch for InvalidOperationException. OperationCanceledException derives from SystemException, not InvalidOperationException, so a cancellation does not fall into that catch. Adding a catch for OperationCanceledException that simply rethrows, placed before that handler, keeps cancellation flowing to the caller. Separately, the keyboard helper's catch should log and return initialText rather than an empty string. A test should check that cancellation propagates, and that a thrown exception is logged through the callback.